Several lowering helpers in this IR module no longer match the record types and helper functions they use. The edge-group renumbering helper rebuilds each group from members the edge-group record does not have, and it passes targets where the constructor expects sources. The mutex and zone-mutex sort keys and the zone-mutex canonicalization read fields under outdated names, and some calls go to helpers by names that do not fit the rest of the lowering code. The helpers should rebuild and sort these records field for field, without dropping, reordering or reinterpreting anything.

Right now `edges` makes a new `IrEdgeGroup` from `eg.Id`, the two new indices `idx` and `idx + 1`, and then `EdgeKind`, `Label`, `Condition`, `Priority`, `Timeout`, `Annotation`, `Targets`, `Sources`. The edge-group record is built around `Uid`, `Scope`, `Op`, `IsTransfer`, `IsReset`, `IsExplicitReset` and `IsSelfCycle`, with sources ahead of targets. The old list does not line up with that shape, and the final two arguments are in the opposite order. The helper is only meant to renumber a group, so I'll rebuild it with every field copied across in constructor order, only the two index slots change, and `Sources` goes before `Targets`. Passing them the other way round would quietly reverse every renumbered group, and that is the mistake I care about most.

The endpoint key helper has the same problem on a smaller scale. It returns the resolved sources, the resolved targets, the group identifier and a string, and that identifier has to come from `eg.Uid`. The order of the tuple stays as it is, so any code that reads it by position keeps working.

The mutex keys read stale members. `mutexSortKeyPrefix` builds its key from `SystemName`, `FlowName` and `Name`, but the mutex record now has `Scope`, `Left` and `Right`, and the key should be those three in that order. `zoneMutexSortKeyPrefix` changes `SystemName` to `Scope` and keeps `Name`. `canonicalizeZoneMutex` rebuilds the zone mutex with `Scope`, `Name` and `Capacity` where `Zone` used to be. It still sorts `Members` through `mutexSortKeyFromResolvedSet`, so a member Id that is not in `worksById` still sorts first on an empty Uid and uses its own Id to break ties. I'm not changing how it sorts, only which fields it reads.

Four call sites point at helpers under names that no longer fit. The fallback in the work-id resolver becomes `tryResolveWorkId`. The command and shortcut resolvers in the API target builder both come from `workIdResolver`. The non-reset call in the trigger-edge builder goes to `ResolveApiTriggerEdges`, whose body in the related file now calls `isActiveSystem`, `noDynamicActionReplace` and `isTargetWork` and returns `tw.Id` instead of `tw.EdgeId`. I'm keeping the arguments of all four calls exactly as they are. What these helpers do should not change, so I still need to check that each of those definitions takes these parameters in this order.

I considered adding aliases so that the old member names keep working. I'd rather not: the mismatch is the whole problem, and a shim would let the wrong field names live on. Inactive systems and reset APIs still return an empty list before any resolution happens, and a `None` for `CommandRef` or `ShortcutRef` still gives an empty target list. I'm not touching either of those paths.

Tests should pin down the following. Renumbering a group keeps its `Uid`, all four flags, `Scope` and `Op`, sets the indices to `idx` and `idx + 1`, and leaves `Sources` and `Targets` where they were. A fixture whose sources and targets differ would catch them being swapped. Mutexes should sort by scope and then the left and right names. A canonicalized zone mutex should keep its capacity, and its members should follow the resolved-Uid order, with unknown Ids first. Trigger-edge resolution should emit work Ids for a unique match and nothing when a target matches zero works or more than one.